The mouse-up handling in the mobile line-drawing script is hard to read. It uses vague local names: `sobj`, `oripos`, and a `startpos` that is actually the punch offset, not a position. It also calls DOTween through fully qualified static extension calls instead of the normal fluent style. The null check on the line is written awkwardly as a negation. I want this cleaned up so the code can be maintained, with exactly the same behaviour: same caps, same punch tween, same line colour and parenting.

On mouse release, if `line` isn't null, the handler recomputes the end point and recolours the line. It instantiates a `round` cap at `startPos` and another at `endPos`. It then runs a DOTween punch on a captured `tweenP`, starting from `endPos`, and each update moves line vertex 1 and the end cap. Finally it parents both caps to the line. The punch amount is `oripos - oripos * 0.9f`, which is 10% of the line vector, and it is negated when passed in. Storing that in a variable called `startpos` next to the real `startPos` field is confusing: the two differ only by case and mean different things. `sobj` and `oripos` don't say what they hold either.

My plan is to rename the locals to `startObj`, `lineVector` and `punch`. I'll fold the declaration of `tweenP` into its assignment. I'll import `DG.Tweening` so the tween reads as `DOTween.Punch(...).OnUpdate(...)` instead of nested static calls to `TweenSettingsExtensions.OnUpdate`. The extension-method form compiles to the same call, so the arguments stay the same: `-punch`, 0.6f duration, vibrato 9, elasticity 0.3f. I'm deliberately leaving the `lineVector - lineVector * 0.9f` arithmetic alone rather than simplifying it to `* 0.1f`. Float results could differ very slightly, and the existing comment already explains the intent. The captured `tweenedL` stays as it is, because the comment notes that the field is nulled before the tween updates.

The same `!(line==null)` pattern appears in the desktop `DrawLines` handler, so I'll change it to `line != null` there too, for consistency. No behaviour should change. The check is to draw a line and confirm that the end cap and vertex punch back toward the start and settle at `endPos`, and that both caps stay parented to the line.